Building placement has two faults. A rotated building's attack spots land in the wrong places and can fall onto one another. A placed wall records no squares, so when a fence is disabled its walls are not taken off the grid. Rotated buildings should keep their attack spots distinct and correctly turned. A wall should remember every square it blocked so it can be cleaned up later. The placement path as a whole has no tests: blocking, attack spots, doors, markers, upgrades and destruction into rubble. Fix both faults and add tests that hold all of this in place.

Two bugs in the placement code. In `BuildingWallPlacement.UseBlockedLocationsAndPlace`, `ObjectPlacer.BlockAndPlaceWall` runs first with `locationsToBlock`. Only afterwards does the code build the `BuildingWall` and set `wall.locations = locationsToBlock`. The comment there says the list is shared, not copied, so later changes to `locationsToBlock` show up in the wall too. That is the problem: `BlockAndPlaceWall` empties that list once it has blocked the squares. Every wall therefore ends up with an empty `locations`, and whatever removes walls when the `GridObjectWall` is disabled has nothing to remove.

The fix is to build the wall first and copy the squares with `wall.locations.AddRange(locationsToBlock)` before calling `BlockAndPlaceWall`. I could instead stop `BlockAndPlaceWall` from clearing its input. But other callers may rely on that clearing; the rotated building test expects the squares list passed to `BlockAndPlaceBuilding` to be empty afterwards. Keeping the clear and taking a private copy is the smaller and safer change. A copy also means `wall.locations` no longer moves when `locationsToBlock` is reused later.

The second bug is in the rotation branch of `ObjectPlacer`. Each attack location is read into a `Vector2`, its x and y are swapped, and it is written back. Going from Vector3 to Vector2 keeps x and y and drops z, and the ground plane here is x/z. So the swap trades x with the always-zero height, and the z offset is lost on the way back. Rotated spots collapse onto z = 0 and can land on top of one another. Reading the value as a `Vector3` and swapping x with z is the correct quarter-turn swap. Anything that runs after the swap, starting with the `outX = -1` flip, stays as it is.

There is almost no test coverage of placement, so I want tests for the paths these bugs sit on and the ones next to them. A placed building should block its footprint except the door's square, build a ring of attack spots, register a door POI from the `BuildingDoor`, turn on its `scriptsToActivate`, and show up in `GridManager.Buildings`. Marker-outlined placement through `PlacementByObjects` should block only the squares strictly inside the outline, including the southern tip, and fall back to a Normal attack type. Calling `BlockAndPlaceBuilding` directly with rotation on should give distinct attack positions whose z values are not zero, and should leave the squares list empty.

The wall test has to check that `Walls` holds one entry whose identifier is the fence and whose locations are the three blocked squares. The squares must be destructible and block the link north. After I place edge walls and then disable the fence, there should be no walls between squares, no square walls, and `GridManager.Walls` should be empty. That last check would fail today because of the empty shared list. The last test covers the lifecycle. `FindClosestAttackSpace` should skip an occupied spot. The door POI should be found while an Ammo POI is not. An upgrade on left-click should swap in the prefab clone with its own blocking. `OnDeath` should free the squares, spawn rubble and dust, flip `BuildingPart` to its broken pieces, and drop the building from the list.

For fixtures I need small helpers. A prefab is a child of an inactive holder, so it never runs but its clones come up active. I also want a building with a grid object, actions and a placement component, a child-object helper, a door with its outside, inside, enter and exit transforms, and a count of wall squares. Exact counts like 5 blocked, 14 attack spots and 32 marker squares follow from the snapped footprint. I will check them against the grid geometry rather than take them on trust.